The edge-intersection pass names its record type EB and its sort comparer EB.B. Neither name says what they are, so a reader has to go digging to learn that they hold a crossing point (X, Y) between two edges. Please give the type and its ordering comparer descriptive names, without changing behavior.

Right now the loop sorts the edges with LB.B. It then tests pairs with SegmentClassifier.Classify, and for each pair that comes back as SegmentRelation.Crossing it builds an EB holding the crossing coordinates and the two LB edges. It collects those in a list, sorts the list with EB.B when it is non-empty, and reads First, Second, X and Y back out in a second loop. The logic is fine. The problem is purely readability: EB and B say nothing. I'm renaming the type to EdgeCrossing and its comparer to CompareByPosition, because the sort appears to order crossings by location. I still need to confirm that against the comparer body before I commit to that name. I'm keeping the member names First, Second, X and Y, since they already read clearly.

I'm leaving LB and LB.B alone for this step to keep it narrow, though they deserve the same treatment later. The type declaration lives elsewhere, so I have to rename it there, and every other use of EB and EB.B across the project has to move with it. No existing test should need to change beyond references. A test worth keeping, or adding, feeds in two crossing segments and checks that the reported crossing point and its edge pair are unchanged, with several crossings coming out in the same order as before.